When every coordinate passed to GetMeanVariance falls on a masked pixel, there is nothing to average, yet the method still goes on to compute a mean and variance. It should report failure and leave the outputs at zero, so callers can tell there is no valid result instead of getting garbage values.

GetMeanVariance walks the given points, skips the masked ones, and adds up dTotal and iCnt for the rest. It then computes retAve = dTotal / iCnt with no check on the count. If all points are masked, iCnt is 0. Depending on the types, that is probably a NaN mean (and NaN variance and standard deviation) or a division fault. Either way, the method probably still returns as if it had succeeded. The fix is to return bret as soon as the loop is done and iCnt is 0, before the division. This treats "no unmasked samples" as the same failure the method already signals through bret. I prefer this to inventing a default mean or throwing. I still need to confirm that bret is false at that point, and that retAve and the other outputs are reset to 0 before the loop, so the early return leaves zeros and not values from an earlier call.

The test should call GetMeanVariance on a list that holds only m_arrRing[0], which is masked. It should assert that the call returns false and that dAve and dStdDev are 0.0. This call comes right after a successful call that left them nonzero, so the test also shows that the outputs are reset and not carried over.